The fake ads service is a stub today. Its initialization returns nothing, so it never counts as initialized or active. IsReady always returns false. Nothing is ever loaded or shown. That means we cannot run the ads flow in the editor or in tests without a real network.

The fake service should work like a real one:
- It becomes active according to its active mode, either always on or only in the editor.
- Its placements load after a short delay.
- A loaded placement stays ready until it is used.
- A full-screen ad is shown through the fake UI, and its Finish, Skip and Fail buttons decide the outcome.
- In silent mode the ad finishes at once, with no UI.

Right now ExecuteInitialize returns null and IsReady is hard-coded to false. The FakeAdsFullScreenUI, FakeAdsBannerUI and FakeAdsAppOpenUI fields exist, but nothing assigns them. No sub-service can ever report a ready placement, so managers selecting over this service always skip it. The service also lacks a ServiceId override. The base class probably uses that to identify the provider, so I'll return the existing id constant "fake".

For initialization, I'll look up the three fake UIs among this object's children with GetComponentInChildren(true), so that inactive UI objects are found too. The active flag is true when activeMode is On, or when it is OnlyOnEditor and Application.isEditor holds. I'll return that flag in an already-completed WaitToken<bool>, because nothing here is asynchronous. IsReady becomes simply this.Initialized. Readiness of individual placements belongs per placement, not to the service as a whole.

Loading state could live in each fake sub-service. Keeping one HashSet<AdsPlacement> on the parent service instead gives all six sub-services a shared set of helpers:
- IsLoaded checks whether a placement is in the set.
- Load marks the placement loading on the sub-service through SetLoading. After the delay, via HelperCoroutine.Wait, it clears the loading flag and adds the placement to the set.
- Consume removes the placement once it has been shown.

Load has to guard three cases. An unknown placement (a null lookup) is ignored. An already-loaded placement is left alone. So is one whose sub-service reports IsLoad, meaning it is still loading, so that repeated requests don't stack timers. These helpers are internal because only the fake sub-services in this assembly should call them.

For full-screen ads, I'll make ShowFullScreen<T> generic over the result value. Interstitial, rewarded and app-open ads each have their own result enum, and the caller supplies the finished, skipped and failed values along with the title. In silent mode the token is completed as finished immediately and no UI opens. Otherwise I'll wire the UI's finish, skip and fail callbacks to set the token's result, then call Open with the title. One edge case: if the full-screen UI isn't a child, fakeAdsFullScreenUI is null and non-silent show would throw. The scene setup should place it under the service. Since the sub-services and UIs change alongside this file, I still need to check that the UI exposes finish, skip, fail and Open(title) as I'm using them. The old using for the UIs namespace goes away, which probably means the UI types now live in the same namespace.

A test should check several things:
- A rewarded show displays the title "Rewarded Ad" and stays pending until a button is clicked.
- Finish, Skip and Fail each map to their own result.
- Right after use, the placement is no longer ready and a load is in progress.
- After the delay the placement is ready again.
- Silent mode finishes without opening any UI.